When several bullets hit a spawner in the same frame, only one hit counts. Each hit overwrites the pending damage instead of adding to it, so simultaneous or rapid hits do too little damage. Every hit that lands before damage is applied should count.

Right now the collision and trigger handlers in spawner store a Bullet's Da (or Da divided by 4.5 or 3.5, depending on IsSource) into da and set IsDamage. Later, the update path subtracts da from Life once and clears IsDamage. If several contacts fire between two of those updates, each assignment replaces the last, so only the final hit's damage is applied. That is the bug. A queue of hits would also work, but da already acts as a pending-damage slot, so the smallest fix is to make it an accumulator. Each handler adds to da, and the apply step resets da to 0 right after subtracting it.

The reset is the part that matters. Without it, damage would carry into the next hit and be counted twice. The sibling enemy scripts, EnemyAround and EnemyExplosion, have the same pattern, so they get the same fix. A test should hit a spawner with two bullets before one update and check that Life drops by the sum, including the scaled values. A later single hit should subtract only its own damage.